The project does not build because the Fl character's sound script checks for a first light-combo attack state under a name the FlAttack state list probably does not have. Both the swing-sound check and the animation-name choice use that name. The script should compile again and refer to the first light combo step by its real name. When that step starts, it should get the same random swing sound as the other light combo steps and zuhe2. It should also tag the sound with the "putonggongji1" animation name.

When the hit collider is enabled, Flmuisc spawns a random swing sound if FlAttack's state is one of the light combo steps or zuhe2. It then sets yinxiaoover.animationname to match that state. Both places test for FlAttack.Hero_Attack.attack1 and then attack1_2 through attack1_5. As I read the FlAttack enum, the first step is named attack1_1, which fits the numbering of the others. So attack1 probably does not resolve, and the script fails to compile. Several other scripts in the project have the same kind of mismatch between an enum member and a reference to it, and they need fixing alongside this one.

One option is to add an attack1 member to the enum so the old name works. I won't do that. It would create a state that nothing enters, and a new member in the middle could shift the values stored on serialized components. Renaming the two references to attack1_1 keeps the enum untouched and is plainly what the code means. The two references have to change together. The comment warns that a state in the sound check with no branch below leaves animationname unset. The first step must still map to "putonggongji1".

I also need to search the file for any other leftover attack1 references, for example in the timed-window switch. To test, put the hero in attack1_1 and enable the collider. Exactly one sound object should appear, its animationname should be "putonggongji1", and its ren should point to the hero. The attack1_2 to attack1_5 and zuhe2 paths should behave as before.